When a vendor payment gets its final approval, the approval is recorded first and the invoice balances are reduced afterwards, as a separate step. If that second step fails, the payment shows as approved while its invoices still carry the full balance, and nothing puts it right. Other approval flows, such as TDS payments, SPPO invoices, daily issues and lost or damaged stock, have the same gap. An approval that takes effect should always carry its financial or stock effect with it, or not happen at all.

Today ApproveVendorPayment calls Decide and gets back a status string. Only when that string equals Approvals.Active does it open a new transaction through Db.InTransaction and run Pay. Decide has probably already committed its own work by then, so the status change and the balance update are two separate commits. When Pay throws, the payment stays active but the sppoinvoices balances, and the supplierinvoices ones when the column is balance, are never reduced. The create path is better off, because Start and Pay share the caller's transaction there. Even so, every caller repeats the same check against Approvals.Active, and it is easy to forget.

I want Start and Decide to take the effect to run as a callback and call it themselves, inside the same transaction that makes the record active. Callers then pass something like next => Pay(refno, next) and no longer inspect the result. I could wrap Decide and Pay in one outer transaction at every call site instead, but that still leaves each caller to compare against Active. Putting the callback into the approval helpers fixes every flow in one place. Pay currently returns a meaningless 0, probably only so it fits a value-returning InTransaction. It can now return void, and WriteOff, Issue, PayTDS and BookInvoice change the same way. The signatures of Start and Decide need a look so that they take and run the callback.

Tests should pin down four things. If Pay fails on the final approval, the payment's status must stay unchanged. An intermediate approval must not run Pay at all. A workflow that becomes active right away at Start must run Pay exactly once. Returning or rejecting must never touch the balances.